Parts of the bar's sizing and layout code refer to fields through opaque names that say nothing about their role. One is the shadow or hole window that follows the bar's position and size. The other is the side on which the tab strip sits. This makes the code hard to read and easy to misuse when changing resize or padding logic. These fields should carry descriptive names, consistent with the rest of the bar's code that uses them, while the behaviour stays exactly the same.

In this file there are two places where the bar's size gets adjusted. After each one, the code checks whether K5Awe3ncco is non-null. If it is, the code calls SetWindowPos on its handle with insert-after -2, an offset of 5 px from Left and Top, width and height each reduced by 2, and flags 80. Two other layout paths branch on Lb3tG0STYH to decide which edge gets MinimumBarSize added, starting with eTabStripAlignment.Top. The names hide what these fields are. The popup code elsewhere creates this window as a BarAnimator and positions it as a shadow, and the switch clearly holds a tab strip alignment.

I'm renaming K5Awe3ncco to helperWindow and Lb3tG0STYH to tabStripAlignment. This is a rename only: the null checks, the SetWindowPos arguments and the switch cases stay identical. I'm not touching the magic numbers here. Other code passes the same flags as 0x0050, which is the same value as the 80 written here. Normalising that literal would be a separate cosmetic change, and I'd rather keep this edit purely about names.

The fields are shared across the partial class files. The popup show code uses the same renamed helperWindow member, so every reference needs updating together or the build breaks. I still need to check that the field declarations themselves are renamed, and that nothing reaches these fields by string, such as reflection or serialization. Since behaviour doesn't change, a test only needs to confirm that the project compiles. It should also confirm that resizing a bar with a shadow window keeps the shadow offset and size as before, and that tab-strip padding is applied on the configured edge.